In SpeakerEmotion.Create, the entry looked up in EmotionsDictionary is held in a local called `obj`, which says nothing about what it holds. Readers of the dialog code have to trace it back to know it carries EmotionParent and SpriteOrder. Give it a descriptive name without changing behaviour.

Right now Create looks up emotionName in EmotionsDictionary and stores the result in `obj`. It reads `obj.EmotionParent` twice: once to pick the prefab handed to GetEmotionParent for instantiation under owner.EmotionLocater, and once to assign emotion.EmotionParent. Later it reads `obj.SpriteOrder` to index emotion.SpriteList. The name `obj` is easy to confuse with the instantiated `emotion` and with GameObject. I'll call it `emotionData`, which matches the cleanup going on elsewhere, such as `com`, `cs` and `lc`/`rc` getting readable names.

This is a pure rename. Every use of the variable inside Create has to change, and nothing else does. The existing quirks stay as they are. A missing key still throws on the dictionary lookup. An out-of-range SpriteOrder still throws when indexing SpriteList. On mirrored sides, 30 and up, a prefab without Item still throws. No new test is needed. The existing dialog behaviour should simply be unchanged, and the code should compile, which shows that no `obj` reference was missed.